The scripted driver for the game cannot simulate touch input. Screens that react to finger taps cannot be exercised, and the dump does not show text from Unity's standard UI Text components, only NGUI widgets. I want a command to simulate a touch with a given number of fingers, listed in the help message, and I want standard Text contents to appear in dumps.

The command loop switches on the command word. It handles key, which parses a KeyCode and calls Engine.PressKey, along with click, type and the others. Anything else prints a usage line. Nothing drives touches, so touch-driven code paths stay out of reach. I'll add a "touch" case that parses the argument as an integer finger count and hands it to Engine.Touch. That method has to be written in the engine side alongside PressKey, so that file changes too. I'll also add the command to the usage text. A non-numeric argument makes int.Parse throw, which matches how key behaves with Enum.Parse today.

The dump walks active objects and, for each (type, member) pair, looks up the component by type name and reads the property by reflection. Adding ("Text", "text") to that table is the smallest way to show uGUI labels; no new code path is needed. A test should check that "touch 2" reaches the engine with 2, and that a dump prints a Text component's string.